The ordering helpers in the Entidades sorting classes build their descending results in two steps. They store the query in a temporary whose name changes from class to class (cl, SortTabla, TablaOrdenadas, EmpresasOrdenadas, emp) and sometimes matches the lambda parameter. This makes the near-identical methods harder to read and compare. The descending branches should use one consistent, compact form in every Ordenamiento class. The resulting order and the behaviour of ListaTabla must stay exactly the same.

Each Ordenar method branches on the sort direction. For ascending, it calls ListaTabla.Sort with a String.Compare lambda, which reorders the list in place. For descending, it assigns ListaTabla.OrderByDescending on a key to a local, then assigns that local's ToList() back to ListaTabla. The local does nothing. The query is deferred, but ToList runs it right away on the very next statement. The local's name is also inconsistent, and in some classes it is misleading: EmpresasOrdenadas appears in classes unrelated to empresas, and SortTabla reuses the lambda parameter's name. None of this is a bug. It is noise repeated across many copies of the same pattern.

In this file and in every sibling class, I will chain ToList() straight onto OrderByDescending and assign the result to ListaTabla in one statement. The resulting behaviour is identical. ListaTabla still receives a new list, OrderByDescending is still stable for equal keys, and the ascending Sort calls are untouched. The existing comments say that the descending path swaps in a new list instance while the ascending path does not. Those comments stay accurate, so I leave them as they are. Whether that asymmetry matters for grids bound by reference is a separate question that probably deserves its own look. It is not part of this cleanup.

A test should pin down the order: after a descending call, reading ListaTabla gives the items by the key in descending order, and items with equal keys keep their original relative order. It should also cover an empty list and null key values, so the cleanup clearly changes nothing.